Under Mono, once this code generates its in-memory serializer assembly, any later plain `new XmlSerializer(type)` for the same types fails when writing. Employee details and terminal parameters are affected. Both paths should keep working side by side on Mono.

Right now the compiler parameters have no temp files, no debug info and GenerateInMemory set to true, and no OutputAssembly is set. XmlSerializer.GenerateSerializer builds one assembly for all the serializable types and mappings. We then use its contract type to serve GetSerializer calls. The generated assembly probably takes a default name that matches the serializer-assembly naming convention, likely "LanvoTo.Bocif.XmlSerializers". When other code later calls new XmlSerializer(type), Mono's Assembly.Load finds this in-memory assembly under that name. It treats it as the pregenerated serializers for the type, and writing then fails.

I want the smallest fix that moves the assembly off the conventional name. Setting OutputAssembly to a distinct file name in the temp path, "LanvoTo.Bocif.ResourceSerializers.dll", does that. I'll leave GenerateInMemory as it is. I'll add a comment so nobody drops the name later. I still need to check whether the compiler actually writes that file to the temp directory, and whether it clashes when two processes run at once. A test on Mono should call the generated serializer path first and then serialize an employee details object and terminal parameters with new XmlSerializer(type).